When a TweenTweeners sequence finishes and is played again in the same direction, the child tweeners do not restart from the beginning, because the play position is only reset on a direction change. Replaying in the same direction should run the whole sequence from its first tweener (or from its last, when playing in reverse), just like the first playback.

Right now `IsPlay` resets `mPlayIndex` only when the computed direction, `amountPerDelta > 0`, differs from the stored `mIsPlayForward`. After a forward run completes, `mPlayIndex` stays at its end value, so a second forward play matches the stored direction and skips the reset. The update loop then probably has no index left to advance through. A reverse replay after a reverse finish has the same problem. There is also the very first play: `mIsPlayForward` defaults to false, so the first reverse play gets no reset, and `mPlayIndex` stays at -1 instead of `mTweenList.Count`.

I'll add a `mNeedReset` flag that starts true. The update sets it whenever `isFinished` is true, and `IsPlay` resets the index if either the flag is set or the direction changed, then clears the flag. I could compare `mPlayIndex` against the end bounds instead, but the flag is simpler and also covers the first play. A test should play forward to completion, play forward again and check that the first child tweener restarts. It should also check that a first-ever reverse play starts from the last child.